Opening documents and their attachments for viewing does not work right. When someone asks to view an attachment, the file ID found for that attachment is stored on the parent document instead of on the attachment. When someone asks to view a document that has no file yet, the permission lookup is run against the attachment's ID rather than the document's ID. On the fallback path, where view permission fails and download permission is checked instead, the status test can use an outdated file record. Each item should resolve and open its own file.

This controller action handles two paths, one for an attachment (attinfo) and one for the main document (docinfo.data). Both call dserv.CheckDocDVInfo with "浏览" and, if that fails, with "下载". They then read fileress.data into fileinfo and, when Status is "可用", copy FileID onto the target. In the attachment branch, every successful lookup sets docinfo.data.FileID rather than attinfo.FileID, so the attachment never receives its file ID and the document's ID gets overwritten. In the document branch, where docinfo.data.FileID is empty, the checks are made with attinfo.ID. That looks like a copy-paste from the attachment branch, and it asks about the wrong object. It is probably null or stale when only a document is being opened.

A second, smaller bug appears in both branches. In the nested else path, where a second CheckDocDVInfo("下载") call replaces fileress, the code tests fileinfo.Status without first reassigning fileinfo from the new fileress.data. It is still testing the record from the earlier result. I will add fileinfo = fileress.data after the success check in both places so the status test and the FileID copy come from the current result. Wrapping the lookup in a shared helper would clean this up, but I am keeping the fix local so the branch structure and the error JsonResults stay as they are.

What I still need to check is what reads attinfo.FileID downstream, to confirm the attachment path opens its file from that field. Tests should cover four cases. Opening an attachment sets its FileID and leaves the document's unchanged. Opening a document with an empty FileID calls CheckDocDVInfo with docinfo.data.ID for both "浏览" and "下载". A fallback download result marked "可用" sets the ID. A fallback download result with a different status takes the else path.